Renaming a mail folder to a name containing characters such as &, < or spaces does not work properly. On Exchange Web Services accounts, the rename request is malformed, so the server probably rejects it. On WebDAV accounts, the rename goes through, but the folder then shows the encoded form of its name in the client. Users should see and keep exactly the name they typed.

In the WebDAV rename path, the code builds the new path and then sets FullPath, DisplayName and ServerPath from encodedName. That value is probably the escaped form meant for the request URL, not the name the user typed. So the local folder object ends up holding the encoded text, and the UI shows it. I will build the path from newName and set DisplayName from newName, so the model keeps the plain name. ServerPath now holds the unencoded path as well. Whatever later turns ServerPath back into a URL probably still needs to encode it, and I need to check those callers.

In the EWS rename, displayName is formatted straight into the t:DisplayName element. An & or < in it breaks the SOAP body. I will add a small private static helper on MailClient2 that replaces &, <, >, " and ' with their entities, and returns null unchanged. The & replacement has to run first, otherwise the entities produced by the later replacements would be escaped a second time. A plain string replace fits the existing string.Format style of building the envelope, so I don't need to switch to an XML writer. Tests should check three things: a name like "A & B <x>" is sent with entities in the request, an already-literal "&amp;" is escaped exactly once, and after either rename the folder's DisplayName equals the typed name.